The write game scene has some misleading names. The field that keeps the color a source tile had before it was highlighted has the `m_go` prefix, which we use for GameObjects, even though it holds a `Color`. The method that fills the source letter grid, and the region that groups the gridding code, say "Title" where they mean "Tile". Please rename them so the names match what they hold and do. There should be no change in behavior. Readers should be able to rely on the prefixes and names when they work in this scene.

In SceneGameWrite, the click handler stores the clicked tile's current `Image` color in `m_goLastClickedColor` and paints the tile yellow (0xE1, 0xE1, 0x00). On the next click it restores that color, but only if the previous `m_goLastClickedTile` is still in `m_goGridSource`. The field is declared as `Color`, yet its `m_go` prefix marks it as a GameObject, the same as the real GameObject `m_goLastClickedTile` next to it. I'll rename it to `m_ColorLastClicked`, which follows the existing `m_ColorBlue` and `m_ColorGreen` fields. I'm not going with a rename like `m_colLastClicked`, because the file already uses the `m_Color` form for colors.

`InitSourceTitles` fills the source grid with one tile per letter of `m_puzzleWord.m_listLetters`, so it becomes `InitSourceTiles`. The region label "Word and Title Gridding" becomes "Word and Tile Gridding" for the same reason. That label is only an editor marker. The method has a caller in the word setup routine, just after `InitWordTiles`, and that call has to change with it. Both renamed members are private, so nothing outside this class should refer to them. I'll still search the project for any reflection or string-based lookups of the old names to be sure. The other scripts are having similar naming cleanups, and this fits with them.

Nothing about runtime behavior should change. The restore still depends on `GridContainsTile`, and the color is still read from and written to the same `Image` component. There is no logic to unit test, so the check is that the project compiles. After that, a quick manual run of the write game should confirm that clicking one source tile turns it yellow and that clicking another source tile returns the first one to its stored color.